Resetting an update does not fully undo folder changes. When an update definition contains folder tasks, replacing one folder and deleting another, a later reset leaves the deleted folder missing, and the updater cannot treat the folder as something to bring back. A reset should return every file and folder to its state before the update. That means replaced folders get their old contents back and deleted folders reappear. The updater's data, log and temp directories should also resolve correctly on any platform the tests run on. Today they are built from backslash-separated defaults.

Today `CreateDirTask` returns a `DeleteDirTask` for Delete and a `ReplaceDirTask` for Replace. Anything else, including Add and Update, yields null, so the folder task does nothing. Restoring a folder the update deleted is probably expressed in the reset definition as an Add, because the folder did not exist after the update. That Add currently falls through to null, and the deleted folder never comes back. Bringing a folder back from backup is a copy of the whole folder into place, which is exactly what `ReplaceDirTask` does. So I let Add share the Replace case rather than writing a separate add-folder task that would duplicate it. Update stays unsupported for folders and still returns null. I reword the comment so it explains why Add is there.

Separately, `ConfigurationManager` builds `DataDirectory`, `UpdaterDirectory`, `ReplaceUpdaterDirectory`, `LogDirectory` and `TempDirectory` by expanding constants written with backslashes. Where the separator is not a backslash, those paths are wrong. I route them through one small helper that expands the variables and swaps backslashes for `Path.DirectorySeparatorChar`, so every directory is built the same way.

The reset test should pin down both folder cases. I add `kept/x.txt` to the published payload so there is a source folder to replace from. Before publishing, I create `kept` holding "old x" and `gone` holding "y", and I publish Dir tasks that Replace `kept` and Delete `gone`. After the update, `kept/x.txt` should hold the payload's new content and `gone` should be absent. After `-r`, `kept/x.txt` should read "old x" again and `gone/y.txt` should exist with "y". The existing file, registry and `UpdateVersion` checks stay as they are.